The PDF writer is built on MigraDoc and PdfSharp, and we want it on the MigraDocCore and PdfSharpCore ports. The header logo stamping must keep working after the move, so every page a layout produces still gets its logo, scaled to the header height with its aspect ratio kept.

Right now HeaderGenerator walks each page from startingPageCount up to, but not including, endingPageCount. For each page it opens an XGraphics with XGraphics.FromPdfPage, gets a logo stream from headerInfo.Logo.ImageSource.GetImageStream(LOGO_WIDTH, LOGO_HEIGHT), and builds the image with XImage.FromStream(stream), all through the PdfSharp namespaces. The whole writer moves to the Core ports, so this file's using directives and its fully qualified PdfSharp.Drawing names have to point at MigraDocCore and PdfSharpCore. The one real API difference here is that PdfSharpCore's XImage.FromStream probably takes a factory delegate, not a stream. I'll pass a lambda that returns the stream I already opened, which keeps the existing using-scoped disposal.

An edge case to check is whether the delegate is called more than once. If it is, the second call gets a stream that has already been read or is positioned at the end. The sibling files need matching edits too: PdfWriterUtils drops EffectivePageHeight for PageHeight, and StructuredPageRenderer stops using the TableRenderInfo and TableFormatInfo paths. A test should render a layout with a logo across several pages and assert the image appears on each new page and only on those.